The grid control library's types now live under the GarveVik.WinFormCtl namespace and are no longer reachable under Agile.WinForm.GarveVik. The construction-unit person grid in the HouseBreaking module still names the control data types by the old path. The project no longer builds against the current control library until every such reference uses the namespace the library actually exposes.

In the HouseBreaking grid setup, the nColType array is declared as an array of Agile.WinForm.GarveVik.Shared.ControlDataType, with one 联系Id entry followed by four 文本框 entries. It is passed to GridOperate.SetColumsShow along with the column names, the widths (0 for the hidden 人员Id column that Delete still reads), and the sort flags. The control library now places ControlDataType under GarveVik.WinFormCtl.Shared, so the old name no longer resolves. The fix is to point the array's type and each element at the new namespace.

I could add a using alias here, the way another form already aliases ControlDataType. Writing the new full name in place is the smaller edit, though, and it keeps this block matching the fully qualified style used around it. The member values and their order stay the same, so the columns behave as before: the id column stays hidden and sortable is off only for it. Other forms that name Grid, Node, ViewNode, ColumnHeader and ControlDataType need the same rename. A successful build plus a check that this grid still hides the id column and reads it on delete is the test.